Setting a question's date explicitly has no effect. The next time the question text is built, the date is replaced with the current time. A caller-chosen date should survive the rebuild so the question reflects it and TestResponse matches against that same date.

The date setter stores the value in QuestionDate and clears QuestionStringValue so the question is rebuilt. The rebuild runs whenever QuestionStringValue is null or empty, and it starts by unconditionally assigning DateTime.Now to QuestionDate. That means any date a caller sets is lost the moment the question is read. I'll add a private bool that the setter turns on, and skip the DateTime.Now assignment when it is set. I could instead treat a default QuestionDate as meaning "not set", but a sentinel like that breaks if someone deliberately sets that value. An explicit flag says exactly what I mean.

The truncation to whole seconds still runs afterwards, so a chosen date with sub-second precision gets cut the same way the current time is. Nothing clears the flag, so every later rebuild keeps the chosen date rather than refreshing to now. I should check that no caller relies on that refresh. Tests should cover three cases. First, set a date, read the question, and confirm QuestionDate equals the seconds-truncated value. Second, without setting a date, confirm it still uses roughly now. Third, confirm TestResponse accepts the answer built from a chosen date.